The quality menu breaks on cameras that lack one of the four post effects (colour correction, FXAA, vignetting, SSAO). Such a camera stores nothing for that effect, and toggling the effect from the menu sets "enabled" on that empty value. The same happens with the enable-all and disable-all options. Players on scenes with partly equipped cameras can then end up with settings that apply only in part, or not at all. Toggling should change the effects that exist and quietly pass over the missing ones on every camera.

Today GatherEffects records each camera together with its ccc, fxaa, vignetting and ssao components in one entry, using late-bound property sets. Per its doc comment, a camera that lacks an effect stores null in that slot. The per-effect toggles and the two bulk paths (all on and all off) loop over cameras. Each one reads the effect through UnityRuntimeServices.GetProperty, calls RuntimeServices.SetProperty(effect, "enabled", value), and then calls PropagateValueTypeChanges to write the value back into the entry.

The fault is that SetProperty gets the effect object unchecked. When the slot holds null, the late-bound setter has nothing to act on and probably throws. That throw ends the loop, so cameras after the bad one never get the setting. The fix belongs where the null is used, not where it is stored. Storing null is a deliberate and documented way to mark a missing effect, so the toggle should honour it.

One option is to drop cameras without a full set of effects at gather time. That would cost those cameras the effects they do have. Another is to wrap the whole loop in a try block, but that hides real errors and still stops partway through. The better fix is a plain null check right before each SetProperty call, so only the missing effect is skipped. There are four single-effect toggles and four steps in each of the two bulk methods, which makes twelve call sites in total. They all follow the same read, set, propagate pattern, and I will guard each one the same way instead of refactoring them into a helper. That keeps the edit close to the existing shape.

I am leaving the PropagateValueTypeChanges call unconditional. With a null effect it writes the same null back into the same member, so nothing changes. Guarding it as well would only add noise. The check is a plain reference comparison with null. A component that has been destroyed but is not yet null would still go through SetProperty, as it does now; whether that case can occur here probably needs a look.

The doc comment on GatherEffects currently says that toggling a missing effect goes through the null value. It should instead say that toggling skips it, so the comment matches the new behaviour. Nothing else in this class needs to change. The related files that also guard nulls, for example around the best-player lookup, are separate fixes.

A test should build a camera list in which at least one entry lacks one effect, such as ssao, and place it before a fully equipped camera. Calling each single toggle and both bulk methods should raise no exception. It should also show that the later camera's effects did change their enabled state, which pins down that the loop runs to the end. A second check should confirm that the missing slot is still null after propagation and that present effects on the same partial camera were toggled.